The stage controller no longer builds against the reworked data layer. Error messages, the item and progress model, the trigger manager, static tables, hero and weapon state and the guardian have all moved to new names. The stage visitor interface now also expects a per-stage hit-rate figure that the controller does not provide. The wanted outcome is a controller that compiles against the current interfaces and fully implements the stage visitor contract. Start, pause, resume, quit, win and lose must keep their validation, payouts, buffs and trigger behaviour, so gameplay does not regress.

The controller still reads from the old shapes. Failure text comes from EventResult.Message, and the player model is reached through mEvent.mModel. Kill counts come through mEvent.mStageData, triggers fire through Visitor.GlobalTrigger, and hero data comes from Visitor.localData. Boost entries come from LocalData.HeroTrainingList, and the guardian is mEvent.mGuardian. The surrounding files have already moved on. EventResult.MSGS replaces the message tables, and Visitor.triggerManager, Visitor.itemManager and Visitor.Items are the live objects. The model interface now carries TutorialStep. IStageVisitor declares Stage, StageTotalEnemy, HeroLevel, HumanKilled, StageProgress and MissRate, and has no EnemyHumanKilled. The cause is plain drift: this file was never moved to the new names.

I rename through the file rather than adding adapter properties under the old names. Adapters would keep two vocabularies alive, and the neighbouring hero and achievement code has already switched to the direct names. The message indices (2, 5, 6, 11, 14, 15, 16, 17) stay the same, so the client sees the same failure text. The start path keeps its checks in the same order: status Waiting, hero index in 0..2, hero not locked (now Items.Heroes[hid].IsLocked), and bid between -1 and the table length. It still copies Stage into CurrentStage before Credit is computed, because the Stage property reads CurrentStage.

Some members have no one-to-one rename. EnemyHumanKilled goes, because the interface does not list it and HumanKilled already covers the human kill count. StageTotalEnemy now asks the enemy manager for its total rather than indexing the stage table, and HeroLevel becomes the current stage number. StageProgress had read a Progress struct. It now queries the collector with EnemyType.Count for total kills and divides by StageTotalEnemy. I need to confirm that Count really aggregates across enemy types in QueryEnemyQtyInStage. The zero-kills guard stays, and the old assumption that the total is non-zero once kills are positive still holds. The guide check moves from mStageData.Guide.Step to item.TutorialStep.

The new MissRate reads the collector's stage record and returns realized attack damage over attack count, or 0 before the first shot, to avoid dividing by zero. The summary comment calls it hits per shot, so I should check that HeroAttackDamageRealized counts hits and not damage points. If it counts damage, the value is not a rate.

The boost cost now reads LocalData.Buffs[bid].EffectValue times CONSUME_RATIO. The consume key becomes the entry's Name. Whether EffectValue is the price field needs checking against the buff table. AllUp still splits into the four stat buffs. The weapon buff on start and on entering a stage now comes from Items.SelectedHeroID and the Level of weapon item 8. The weapon index survives the hero reset via CurrentWeapon. On a win, the money grant moves to item.GainItemByType with the same arguments, and the explicit Stage++ goes away. Something else has to advance saved progress after a win, probably the item model or an AfterGameWin handler. I must confirm that before relying on it, or the next start would replay the same stage.

Tests should cover these points:
- each rejection path of start (bad params, running game, hero index 3, locked hero, bid out of range) returns the right result id and MSGS text;
- bid -1 skips consumption;
- AllUp yields four buffs;
- a win pays Credit and the next start lands on the next stage;
- StageProgress is 0 with no kills;
- MissRate is 0 with no attacks and matches the ratio afterwards;
- AfterStartGame fires only when TutorialStep is 0.